Gems and the heart in this sector's scene no longer react when the player touches them. Their trigger volumes never report contact, so nothing can be collected. They should be picked up again, following Unity's rule for when trigger events fire.

Today the "Gem" prefab gets only a trigger SphereCollider plus RoomEntity and Gem. The placed "Heart" gets only a trigger SphereCollider and Heart. Unity raises trigger messages only when at least one collider in the pair belongs to a Rigidbody, and neither pickup has one. Whether the player side supplies a body still needs a look. The physics we run under probably enforces this rule now, so these pickups go silent. The same gap exists in other builders: drops, the droppable heart, explosions, space gems and rocks, and the test fixtures for belts, ice blasts and walkers. Those need the same treatment, or their contact checks fail the same way.

I could instead give the player a body. But explosions, belts and hazards detect objects other than the player, so each sensing object should carry its own body. The body must be kinematic so gravity does not drop the heart from its spot at y 1, and contacts do not push gems around. Because the gem is a prefab, every spawned instance inherits this. A test should walk the player into a gem and into the heart, check that each pickup fires, and check that the heart stays where it was placed.